The test settings store factory only handles Machine, User, Roaming and All, so asking for a Site or Ubiquitous store falls through. Code that now requests those store types, such as the install-path lookup that uses Ubiquitous, needs the test factory to return a usable store.

This GetStore builds a DatabaseSettingsStore for Machine, User and Roaming, and a fresh in-memory TestSettingsStore for All. Site and Ubiquitous are not among its cases. Settings is now pulled in with a static using, so its nested StoreType and ISettingsStore resolve unqualified. Other callers already pass StoreType.Ubiquitous, and the real DatabaseSettingsStoreFactory is gaining matching cases. The test factory has to keep up, or tests reaching those paths will fail.

I'll keep the test factory mirroring the real one instead of building a separate Site or Ubiquitous behaviour. Site falls through with User to the database store. Ubiquitous falls through with All to the empty-dictionary TestSettingsStore, and each call still gives a new, empty store. I'll update the summary comment to match. A test should check that Site gets a DatabaseSettingsStore and that Ubiquitous gets an in-memory store whose values do not carry over between GetStore calls.